The scraper classes talk to their shared helpers through names that no longer say what they do. The page fetcher's single name covers two different calls, one that takes a text encoding and one that does not. The chapter model pairs Get/Set methods whose names disagree with what they hold: its list of chapter links is called "links", and the cover field does not say it holds a URL. I want the fetcher, text-extraction and model members to have clear, consistent names across every scraper, with no change in what any scraper downloads or parses.

This scraper, AlphabetIndexSource, walks a set of letters. For each letter it fetches an index page and reads a page count from the text between two markers. It parses that first page and then fetches pages 2 through the count. FillDetails downloads a chapter page and sets a status depending on whether a marker string is present. It then pulls a cover value from between two markers, parses the chapter links, and stores their count as a string. A later method fetches a page, fetches it again with a suffix, and extracts several numbers from it. Every fetch here goes through HttpFetcher.GetPage with this.encoding as the last argument. Every substring pull goes through TextExtractor.Between. All model access uses SetX/GetX pairs: SetUrl, GetUrl, SetTitle, GetTitle, SetStatus, SetCover, SetLinks, GetLinks and SetLinkCount.

The problem is naming, not behaviour. GetPage is used both with and without an encoding argument. The sibling scrapers (PaginatedSource, FilteredListingSource, DirectListingSource) call it without one. That hides the fact that this class depends on a specific encoding. Between gives no hint that it returns the slice between two delimiters. The model's "links" are really the chapter list, and "cover" is really a cover URL. The plan is to split the fetcher into DownloadPage and DownloadPageEncoded. Between becomes ExtractBetween, and in the siblings ExtractFirst becomes MatchFirstGroup. The model accessors become single overloaded members: Url, Title, Status, CoverUrl, Chapters and ChapterCount. Called with an argument they set the value; called with none they return it. LinkItem gets the same Url/Title pair.

I considered keeping the Get/Set pairs and renaming only the nouns, or switching to C# properties. Properties would change every call site's shape and could affect anything that binds to these members by name. The overloaded-method form keeps each call a plain method call, so the edit at each site is a mechanical rename. Splitting the fetcher by name rather than leaning on overload resolution makes it visible at the call site that this scraper passes this.encoding. Any future scraper that needs an encoding has to choose the encoded variant on purpose.

Arguments and their order must stay exactly as they are. That means the URL, the null, SiteSettings.Proxy, the boolean (true in FillDetails, false elsewhere), this.SaveCookies and this.encoding. Otherwise a rename turns into a change in behaviour. One edge case is that chapter.Chapters().Count.ToString() must still produce the same string count as before. Another is chapter.Title(string.Empty), used on the blocked-page path: it must call the setter overload, not be read as a getter. Calls with no argument, such as chapter.Url() feeding the fetcher and the error format strings, must resolve to the getter. The loop bounds, the NumberParser.ParseInt defaults of 0, and the empty-string checks stay untouched.

The renames reach every file that uses these helpers, not just this one. The three sibling sources already need the same treatment, and the remaining scrapers and any UI or export code that reads chapter fields probably do too. Before relying on the compiler to catch stragglers, I still need to check whether anything reaches these members by reflection or serialization. The HttpFetcher, TextExtractor, Chapter and LinkItem definitions have to change alongside the callers.

A test should check that behaviour is unchanged. Given fixed HTML, ParseListPage should give the same URL and title pairs as before. FillDetails should set status, cover URL, chapter list and a count equal to the list length. A page containing Constants.Setting26 should still leave an empty title. It is also worth checking that the encoded fetch really receives the encoding this scraper is set up with.